When a saved run lists an orb that no longer exists in the game, continuing that run throws during deck loading. Such saves should still load with the remaining orbs. The run should then be saved again without the missing orb, so old saves keep working.

Today the deck loader in DeckManager logs an error when Resources.Load finds no prefab under "Prefabs/Orbs/" for a saved name. It still adds the null to the list, and AddOrbToDeckSilent later throws on it during InstantiateDeck. So one renamed or deleted orb breaks continuing the run. The simplest fix is to skip the missing prefab after logging. I need to do this in both loops, the deck and the starting orbs, so the rest loads as before. I prefer skipping over substituting some default orb, because inventing a replacement would change the player's deck silently. The LogError stays, so the problem is still visible.

The test should pin down the whole path. I start a run, skip to the map, and rewrite "Dagger" in save_run.json to "OldDagger". Then I restart and continue. It should reach ForestMap with no exception, and the deck should be three Stones. After the next battle and the return to the map, the saved file should no longer contain "OldDagger". This shows the pruned deck is what gets written back.